The camp group setup in the constructor has redundant noise: each `GetGroup` call casts the matcher chain to `IMatcher<GameEntity>` even though the argument already has a matcher type the call accepts. This clutters a core lookup table that is read often when reasoning about targeting. We want these calls to read cleanly, as part of a wider tidy-up, with no change in which entities each camp group holds.

Right now the constructor builds `mCampBitMap`, sizes `mCampGroups` from its count, then fills three entries for CampEnemy, CampPlayer and CampNeutral. Each entry is `GetGroup` on a matcher that is all of the camp flag, Position and Actor, and none of Death or Projectile. Each of these has an explicit `(IMatcher<GameEntity>)` cast around the `GameMatcher.AllOf(...).NoneOf(...)` chain. The chained result is probably already a matcher type that `GetGroup` takes, likely one that implements `IMatcher<GameEntity>`, so the cast does nothing except make the lines harder to read. The same cleanup pass removes pointless temporaries and `(int)` casts on enum arguments in other places.

I'll drop the cast and keep everything else exactly the same: the same components in AllOf and NoneOf, the same dictionary keys, the same line breaks. The one thing to check is that the compiler still picks the same `GetGroup` overload without the cast. If some overload were a closer match for the concrete matcher type, a different one could get bound. I'll build the project to confirm it compiles and that the overload is unchanged. A test worth keeping is that each camp group contains only live, non-projectile actors with a position for that camp, and that this holds the same before and after.